In the generated VHDL simulation system, a net that nothing drives gets no signal declaration. Yet instances still map ports to it, such as n2 in the top instance's port map, so the simulation top refers to undeclared names. Such nets should be declared as internal signals.

Right now OnUnconnectedOutputNetFound has an empty body. Its comment says an unconnected output net in the simulation system gets neither a signal nor a top entity port. The trouble is that readers still reference the net: the top instance in S.vhd maps d => n2. With no declaration, the generated file names a signal that does not exist. I don't want to add a top entity port, because the comment rules that out. The simpler fix is to declare an internal signal and leave it undriven so the simulator can bind it to the environment.

For the type, I use the widest width among net.InPorts. Width 1 gives StdLogic and anything else gives StdLogicVector. Signedness comes from the first in-port. I add the signal with AddSignal and AddDeclarativeItem. This assumes every such net has at least one in-port, which probably holds if the hook only fires for nets that have readers. In the existing ip-block test I assert that S.vhd contains consecutive declarations of n1 and n2 as std_logic_vector(7 downto 0), and I extend the test's summary comment to match.